In RequestTests, the request helpers call Bytes() more than once on the same hex string, once to get the frame and again for its length. This is redundant and easy to let drift. Each frame should be converted once and reused, with test behaviour left unchanged.

Today the shared helper that fills txtNum and txtValues and clicks cmdSend calls Bytes(sent) twice, once for the expected frame and once inside the ReadFrame length. It then calls Bytes(reply) twice when it writes the reply to device. The test that reads 8 bytes and then checks txtRx and HoldRegs(1) has the same double Bytes(reply) call. Nothing is wrong with the result. The conversion is just repeated, and a reader has to check that both calls really use the same string.

I'll declare a local byte array, frame, and use it for both the buffer and its Length. In the helper I'll reuse the same variable for the reply, since the sent frame has already been checked by then. I'm keeping Bytes as it is and not adding an overload or a write helper, because the work is only local cleanup. The assertions stay exactly as they are, so the existing tests keep pinning the same bytes and displayed text.